The UI test helper that builds a wizard of test steps, shows it and drives it from a timer is called plain "Wizard". In the tests that reads like the product's own wizard. It should be renamed so its name says it is a test driver, with no change to test behaviour.

Today every test file declares locals as `Wizard` and calls `new Wizard(mode, steps)`, and the help, cancel and finish tests also declare static `Watched` helpers as `Wizard`. Some tests also call the static `Wizard.Raise`. The helper wraps a `WizardForm` and exposes `Form`, `Log`, `Owner`, `Run`, `Click`, `Key` and an indexer over steps. The name hides that wrapper role and may collide with product types under the Quest.Windows.UI namespaces. I could keep the name and add a using alias or fully qualified names. That would spread the confusion instead of removing it, so I am renaming the class and its constructor to `WizardDriver` instead.

The file moves to match the class name. Its members stay as they are. Every reference has to follow: return types of the `Watched` helpers, local declarations, constructor calls, and static calls such as `WizardDriver.Raise`. The class holds no names in strings, so nothing else depends on the rename. No new test is needed. The existing suites should compile and keep passing unchanged, and any leftover reference will fail to build.